On a family's notice of action page, links to the action forms appear for every action ticked on the notice, whether or not a form actually exists for that notice type and format. A type 2 notice with Recertification ticked, under DALLAFEN format 8, shows a Recertification link. A type 5 notice, which is what Add creates, shows action-form links too. Following these links leads nowhere useful. The Show page should link only to action forms that can actually be served for the notice's type and the configured format. A notice type with no forms should show no action-form links.

Right now the Show page for a FamilyNOA probably builds one DisplayActionForm link per action flag set on the notice (Referral, InitialApproval, Recertification and so on), plus the ScheduleSelector link. It checks that flag list against nothing, so the links assume a form exists for every action in every type. The code behind DisplayActionForm is what really decides which forms exist, keyed on the selected NOA type, the action and the DALLAFENFormatID read from the FamilyNOAFormatDALLAFEN option. The two lists have drifted apart, and that is the cause.

I want the Show page to ask the same source of truth that DisplayActionForm uses, not keep its own hardcoded idea of which actions have forms. One option is to leave the links as they are and make DisplayActionForm show a polite "no form" message for unknown combinations. That still presents the user with a dead link, so I prefer filtering at the point where links are built. If the type-and-format mapping lives inline inside DisplayActionForm, I probably need to lift it into something both places can call. That way, adding a new form in one place updates both.

There are edge cases. The format comes from tlkpOption and can change at runtime, so the filtering must use the current value, not a cached one. A notice type with no forms at all, such as type 5, should produce no DisplayActionForm links whatsoever. Even so, I need to check separately whether the ScheduleSelector link for that type is still meant to appear. The existing links for type 2 under format 8 must still resolve: the schedule selector, InitialApproval with DALLAFENFormatID=8, and the Referral form, whose Add link leads to the ST109 provider page.

The existing FamilyScreenTests case is the natural place to pin this down. I'll also tick Recertification on the type 2 notice and assert that no link carries selectedAction=Recertification, while the InitialApproval and Referral assertions keep passing. Then I'll create a second notice of type 5 with InitialApproval ticked, take the max FamilyNOAID for the family, and assert that its Show page does not contain "DisplayActionForm" at all.